The client shows the remote device's files, but the list never gets filled from the device: it stays empty, or stale after a reconnect. The user should see the device's current files, with name, modified time and readable size, plus the overall count and total size. If the device refuses or the request fails, the user should get a clear failure message.

The connection code already has the pieces I need. SendCMD and ReceiveFeedback work over normalTcpClient, ConnectFailure reports errors, and dataTable backs the grid that ShowFileList displays. What is missing is one routine that asks for the file list with TRANSFER_COMMAND_GET_FILES and reads the reply into that table. A send failure goes to ConnectFailure with a fixed message. A non-"Success" result does the same, with any "Message" text appended. If "Files" is missing I use an empty JArray, so the list clears instead of throwing.

The network call runs off the UI thread. But dataTable is bound to the interface, so I clear and refill it inside Dispatcher.BeginInvoke. In the same pass I reset totalFilesCount and totalFileSizes, so the counts do not pile up across reloads. Then I call AcceptChanges and ShowFileList. Each row's size is shown through Utils.ConvertFileSizeToFriendly, which the new UtilsTests cover across the B, KB, MB and GB ranges. Where this routine gets called after connecting still needs a look.